On the add-on configuration wizard page, ticking or unticking an add-on in the tree does not always keep the "selected add-ons" list in step. In some visits a change never reaches the list, and in others it may be applied twice. Every tree the page builds should update the selected list exactly once per check or uncheck, however the page is revisited.

Today the handler that mirrors `AddOnCheckedUpdated` into `SelectedAddOnsTreeViewModel` is attached in a separate step after the build block. It runs only when `TreeViewModel` is non-null and `_addOnChannel` differs from `_configurationParameter?.AddOnChannel`. That check is meant to mean "a tree was built on this visit", but it is a second, indirect guess at that fact. It can disagree with what actually happened. If a tree is built while the remembered channel already equals the configured one (for example both are null), the new tree gets no handler, so checks never reach the selected list. If the channel differs but no new tree is built, for instance after a cancelled browse, the existing `TreeViewModel` probably gets another handler, and each check is then added or removed twice. I still need to confirm how the build block behaves on cancel.

I will move the subscription into the block that builds the tree. It goes next to where `SelectedAddOnsTreeViewModel` is created and its `AddOnRemoved` handler is attached. That way the handler is attached exactly once for each tree that is built, and a revisit that reuses the tree attaches nothing. It also drops the separate condition, so there is nothing left to keep in sync. `_addOnChannel` is still updated after building, as before. Tests should check three things: one check adds exactly one entry, a revisit with an unchanged channel still adds exactly one, and a freshly built tree with a null channel still updates the list.